The mapping between Atlas scan settings and the InputMethodScanning scan settings no longer compiles. The scanning side now uses member names that match the Atlas vocabulary: Autoscan, TwoSwitch and Up. The converters still refer to the older names AutoScan, TwoButtonScanning and OnlyUpButton. The conversion methods need to use the current names so the project builds again. Conversion in both directions must keep its behaviour, because stored settings and round-trips between Atlas and BMS depend on it.

AtlasToBmsScanType maps a BritezaAtlasScanType to an InputMethodScanning.ScanType and returns its ToString(). Unlisted values fall back to the auto-scan member. The reverse switch maps ScanType back to Atlas and also falls back to Autoscan. The menu-layout pair does the same for ScanMenuLayout, where the Up case maps to OnlyUpButton. Those ScanType and ScanMenuLayout members have been renamed on the scanning side, so every reference here has to follow the new names. There is no logic change: the same Atlas value still pairs with the same BMS member. I keep the default fallback to Autoscan in both directions as it is.

One thing I need to watch is that these methods return bms.ToString() and menuLayout.ToString(). The strings that get persisted or passed on will now be "Autoscan", "TwoSwitch" and "Up" instead of "AutoScan", "TwoButtonScanning" and "OnlyUpButton". Anything that parses these strings back, probably with Enum.Parse somewhere around the reverse converters, will accept a previously stored "AutoScan" only if the parsing is case-insensitive or has an alias, and "TwoButtonScanning" and "OnlyUpButton" only if it has an alias. That still needs a look. Other places in the project that name the old members, and any string literals using them, also have to be updated.

A test should cover a round trip for each Atlas value: Autoscan, TwoSwitch, and each menu layout including Up and Reset. Each value should survive Atlas to BMS string and back unchanged. The test should also check that the unlisted-value fallback still gives Autoscan, and it should fix the exact string each value produces.